The debug window ignores every close request, so it also refuses to close when the program itself is shutting down. That can keep the application from exiting cleanly. Clicking the close box should still just hide the window, but an application exit has to be allowed to close it.

Today DebugWindow_FormClosing always hides the form and cancels the close. The reason is not checked at all, so a close coming from Application.Exit is cancelled the same way a click on the close box is. The cure is to look at e.CloseReason. For anything other than CloseReason.UserClosing I return early and leave Cancel unset, so the form closes. Checking only for ApplicationExitCall is another option, but then a Windows shutdown, a task-manager kill or an owner closing would still be blocked. Letting through everything except user closing matches the intent better. The user path stays as it is, with Hide then cancel, so the log and tree survive, and the summary comment should say "by the user".

The test shows the window and calls the protected OnFormClosing through reflection, since that raises FormClosing. With a UserClosing argument it checks that Cancel is true and Visible is false. With an ApplicationExitCall argument it checks that Cancel stays false.